The resident and mood vocabulary in the settlement code misleads readers. A resident who simply leaves is marked "Retired", a resident at home and not on service is "None", and a family's grief is a generic "Loss". The names should say plainly what each state or event means, so gameplay and save logic stay readable.

When a resident's story ends, this code sets their life state to Dead if they died and Retired otherwise. It resets service to ResidentServiceState.None and clears laborRole, returnProfession and the reservation flag. After the resident is removed from the family, it records a -25 mood event for each surviving member, keyed "loss:" + id. The behaviour is right, but the names are not. "Retired" does not fit someone who left, and "None" hides the fact that it means an ordinary civilian present in the village. Other code tests service against that value to decide who gets an actor, who counts as a breeding adult, and who joins a battle as a civilian. I am renaming the values in place instead of adding aliases, because aliases would leave two spellings for the same meaning. So this is a sweep across every settlement, campaign and mood file that compares against the old members, along with the related mood renames such as Birth, Food and Production.

The receipt strings and magnitudes stay the same, so duplicate-event keys still match. One thing still needs a look: if saved games store these enums by name, old saves need a mapping, and if they store them by number, the member order must not shift. A test should pin down that a non-fatal ending yields Departed with Civilian service. It should also check that each survivor gets exactly one bereavement event, still at -25, and that the ended resident gets none.